Modal child forms opened with ShowDialog, such as the receipt registration screen, are never disposed once they close. Their window handles and other resources stay alive until garbage collection. Repeatedly opening receipts, or opening previews and search dialogs elsewhere, can pile up resources. Each dialog's resources should be released as soon as it is closed.

In FrmReceiptView, both grid-event handlers that open an existing receipt and the handler that creates a new one build an FrmReceiptReg, hide the view, call ShowDialog, and make the view visible again. A form shown with ShowDialog is only hidden when it closes, not disposed. So every FrmReceiptReg instance keeps its handle and components until the finalizer runs. The fix is to call Dispose right after ShowDialog returns, in all three places.

I could wrap each one in a Using block instead. But adding a single Dispose call keeps the existing Visible toggling untouched, and it matches the same edit I'm making across the other dialog call sites, such as the FrmPreview, FrmSalesReg and FrmOrderReg openers. Nothing here reads from frmReg after it closes, so disposing immediately is fine. Where other forms read dialog properties after closing, Dispose has to come after those reads. A test should check that the dialog is disposed after it closes and that the view becomes visible again.